Exported spreadsheets break when a header or footer line contains characters such as & or <. The text goes into the XML unescaped, so the resulting file is not valid XML and will not open. Header and footer lines should appear in the sheet exactly as given, whatever characters they contain.

Right now each header string and each footer string is dropped straight into rowTemplate with string.Format. That template builds a one-cell string row in column 1 of the spreadsheet XML. The text is not escaped, so an ampersand or angle bracket in a title like "P&L" produces invalid markup. The existing comment already admits this. The fix belongs where the value enters the template: escape headerStr and footerStr before formatting. System.Security.SecurityElement.Escape is built in and escapes &, <, >, quotes and apostrophes, which is all that element content needs. I'd rather not escape the finished headerText, because that would also mangle the template's own tags.

The date-time row added under displayDatetime probably holds only digits and separators, so I'll leave it as is. I'll update the comment to say header and footer text is now escaped. A test should pass headers and footers containing &, <, > and quotes, check that the output parses as XML, and check that each cell reads back as the original string.